When the column-set XML passed to this wrapper has `columnset` as its root element, no columns are returned, because only a `columnset` child of the root is recognised. Both shapes should produce the listed columns, so callers can pass either form without silently losing their column selection.

Today the method wraps `columnsetxml` in a StringReader and loads it with `XElement.Load`. It then looks for `column` elements under `xDoc.Elements("columnset")`. `XElement.Load` returns the root element itself, so that query only searches children of the root. A document whose root is `<columnset>` therefore matches nothing and yields an empty `columnz`. The comment even records this as the intended behaviour. I want the root to count as the column set when its name is `columnset`, and otherwise keep searching the root's children as before.

I'll choose the source sequence up front. If `xDoc.Name` is `columnset`, I use a one-element enumerable of `xDoc`. Otherwise I use `xDoc.Elements("columnset")`. The existing `Elements("column")` and the projection then run unchanged on that sequence. I prefer this to switching to `DescendantsAndSelf`, which would also pick up `columnset` or `column` elements nested deeper and widen the match beyond these two shapes.

A null input still throws at the StringReader, and the comment needs rewording to describe the new rule. Tests should cover both root shapes and check that they return the same column names. A third test should use a root with an unrelated name and no `columnset` child, and check that it still gives no columns.